When the desktop app switches from Spanish back to English, elements that are hidden at that moment keep their Spanish text. When they are shown again they still read in Spanish. Switching back should restore English on every element that was translated, whether it is currently visible or not.

Right now RestoreEnglish swaps out the _originals table before it walks it. It skips any target for which IsShowing is false, except DataGridColumn. A column is not a Visual, so IsShowing would always reject it, which is why it is exempted. Because the table has already been replaced with an empty one, the pairs for hidden elements are simply dropped. Those elements can never get English back later. The showing check is the only thing causing this. Re-queuing hidden pairs for a later restore would be more machinery than needed, since setting a property on a hidden element is harmless. So the fix is to drop the IsShowing condition and keep only the DependencyObject test. That also makes the column exemption unnecessary.

The comments need updating too. The one in RestoreEnglish should describe the new behavior. The one in the header translation path should stop saying columns are exempted. A test should switch to Spanish, hide an element (say, a collapsed panel or a tab that isn't selected), switch back to English, then show the element and check that its text is English. It should also check that a DataGridColumn header still reverts.